The Port5 time summation for remote input ports gives wrong results. It tests the sample word against the mask for whichever channel the top Y graph box shows, not Port5's own bit. So SumPort5 follows the selected display channel instead of the real Port5 signal. It should depend only on Port5's input state.

In this summation loop, each active input port is tested by ANDing PortData[i] with a bit mask. A set bit adds TempSampling to that port's sum, and TotalTime grows by TempSampling on every iteration whether or not the bit is set. For Port5, the mask is TopYGraphBoxChannel. That is probably a UI-driven channel selection, so the Port5 result changes with whatever the user picks in the graph box. It is a copy-paste slip: the other port branches probably use fixed masks for their own bits.

I will hard-code Port5's bit as (UInt16)32, since bit 5 corresponds to Port5. I should still check the neighbouring Port branches to confirm they use 1, 2, 4, 8, 16 in the same pattern. I'll also check whether TopYGraphBoxChannel is used anywhere else in the summation. A test should set only bit 5 in PortData and expect SumPort5 to be the sampling times summed. It should also show that changing the graph-box channel leaves SumPort5 unchanged.